The enum that describes user levels is named UserLevel, the same as the UserLevel property on instruments and on the application. So expressions like instr.UserLevel <= UserLevel.Supervisor are hard to read and can become ambiguous. Elsewhere the same property is compared against UserManagement.TALevel. The level type should be called UserLevels and used the same way everywhere, including the TartUI calculation activators. Which tabs open, and for which levels, must not change. The point is clearer code and one shared level type, not a change in permissions.

Every calculation activator in this file uses the same guard before it creates a tab. FilterCalCalc, ADGainCalCalc, the phase-lag calc, DMA inertia mass and DMA encoder correction all check instr.UserLevel <= UserLevel.Supervisor. The OSP spline variant also needs OspPhaseCalTab.SupportsSplineCal. When the check passes, the code asks the instrument's AppViewFactory for view settings and adds them to the doc. When it fails, nothing happens and no message is shown. The left side is a property called UserLevel and the right side is an enum type with the same name. That is the pattern I want to get rid of.

The level type is being renamed to UserLevels, so every reference in TartUI has to move to it. One option would be a file-level alias that maps UserLevel to the new type. That keeps the old spelling and only hides the clash, so here I update each reference directly. An alias is probably still reasonable in a file such as the geometry support one, where many references would otherwise need touching. The enum member names stay the same: Supervisor, Dev, Technician and Operator. Every comparison operator stays exactly as it is, including <= for Supervisor and the strict < Operator check in the Bqr view. The existing comments still describe the behaviour correctly, so they stay.

The same rename touches other places. The control panels decide whether to add the tweak-test panes. Calibration setup checks Dev. The graph hide option checks Technician. In Trios, UserLevel was compared against UserManagement.TALevel.Operator, and that comparison now goes through UserLevels as well. That one needs a look to confirm its Operator value is the same as the old TALevel.Operator. In the same Trios file, the offline instruments are now disposed through an IDisposable cast. That is probably a related type adjustment, and it is worth checking that it is still called where it was before. I still need to search the rest of the solution for leftover UserLevel.X and TALevel references.

This should change no behaviour, so tests should pin down the existing gates. A user at Supervisor, or any lower value, gets a new tab on every call, and a higher level gets nothing. The OSP spline path opens a tab only when the level passes and spline support is present. Because the code relies on ordering, a test should also check that UserLevels keeps the relative order of Dev, Supervisor, Technician and Operator. Otherwise the comparisons would silently grant or deny access.